The save tests write over the shared sample project that every other UI test opens, and "Save As" drops a renamed file next to it. That leaks state between tests and can make results depend on test order. Each test that saves or deletes files needs its own copy of the sample, opened the same way every time.

Today `Folder` is only a path string. The directory is created lazily inside the `Form` getter, just before the sample is copied to `SamplePath`. So any test that wants its own subfolder has to create it by hand, copy the file, and touch `Studio.Form` first. `FailedSaveKeepsPathNameAndChanges` does exactly this with an explicit `Assert.NotNull(Studio.Form)`. Meanwhile `SaveAndSaveAsWriteTheProjectThatOpensBackEqual` opens the shared sample and saves over it, and writes `Renamed.ldr` into the shared folder.

I'll create `Folder` when the static fields are set up and drop the lazy `CreateDirectory`. Then I'll add one helper that makes `Folder/<name>`, copies `SamplePath` into it with overwrite allowed (so reusing a name doesn't throw), loads it through `Ui.Run` when the form exists, and returns the path. The save test will use a "Save" copy, put `Renamed.ldr` beside it, and reload the copy by path instead of reopening the shared sample. The "Gone" test will delete the copy's directory and compare `ActiveProjectPath` against the returned path. The tests should check that a saved project reloads with equal XML, and that a failed save keeps the name, path and the unsaved-changes flag.